The custom event accessors for FilePicked, the options-menu event, PictureTaken, VideoCaptured, DirectoryChosen and ScanEnded all use the same compare-and-swap loop. In every one of them the local variables are named `c` and `stub`. Those names say nothing about what the variables hold, and "stub" wrongly suggests a placeholder. Anyone reading or reviewing the lock-free logic has to work out the roles again each time. The variables should be renamed so each loop reads plainly as "take the current list, build the updated list, swap". Behaviour must stay exactly the same.

Each of the six static events has explicit add and remove accessors around a private static delegate field: pickedCallback, optionsMenuCallback, pictureTakenCallback, videoCapturedCallback, directoryChosenCallback and scanEndedCallback. Every accessor runs the same loop. It reads the field into a local, builds a new invocation list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to publish the new list only if the field still holds the value that was read. If another thread got in first, the loop tries again. The existing comments already describe this, including that Combine with null returns the new handler and that removing the last handler sets the field back to null.

The problem is naming, not correctness. The snapshot is called `c` and the computed list is called `stub`. Neither name tells a reader which value is the expected comparand and which is the replacement. That is the one thing you must keep straight when checking a CAS loop: CompareExchange takes the location, then the new value, then the comparand, and the loop condition compares the return value with the comparand. With names like `c` and `stub`, a reviewer has to trace the data flow to confirm the arguments are in the right order. "Stub" also hints at something temporary or fake, which the value is not.

I'll rename the snapshot to `current` and the computed list to `updated` in all twelve accessors. With those names the CompareExchange call reads as "replace current with updated", and the exit test as "stop when the field still held current". I'm keeping the loops hand-written and only renaming. I'm not collapsing them into a shared generic helper that takes the field by ref, though the six near-identical blocks invite it. That would change the structure and add an indirection and a new member, which is more than a readability pass should do. Switching to field-like events, which the compiler already gives the same lock-free behaviour, would change how the file is laid out. So I'm leaving that alone too.

Nothing about behaviour changes. The locals are scoped to each accessor and there are no other uses. The casts to Callback stay, and the argument order to CompareExchange stays as location, new value, comparand. The edge cases are unchanged: adding to a null field, removing a handler that was never added (the list stays the same, so the CAS stores the same list back), and removing the last handler (the field goes back to null). The comments above the accessors talk about the loop in general terms and do not name the locals, so they need no edits.

Nothing else should need to change. These are private locals, so subscribers and raisers of the events are untouched, and no public signatures move. I should still look over the rest of the file and the project for copies of the same pattern under the old names, so the style stays consistent.

No new behaviour needs a test, but existing tests, or a quick new one, should still show the contract holds for at least one event. Subscribing two handlers invokes both. Unsubscribing one leaves the other. Unsubscribing a handler that was never added changes nothing. Removing every handler leaves the event with no subscribers. A concurrency test that subscribes and unsubscribes from several threads and then checks the final invocation count would show that no update is lost.